When a range is bound to the arrow stepper control, the arrows' enabled state gets recomputed twice: once directly and once through the holder's own notifications. The control should recompute it once per range change, driven by the holder's notifications, so updates stay consistent and cheap.

Right now the constructor subscribes AssertIsEnabled to rangeHolder.GoForward.CanPerform.Updated and rangeHolder.GoBack.CanPerform.Updated. The method that binds a range then calls rangeHolder.SetFrom(SmartRangeInt), then Assert(), then AssertIsEnabled(). I expect SetFrom to raise the CanPerform notifications when the new range changes whether stepping is possible. If so, the explicit AssertIsEnabled call duplicates work the subscriptions already do. So I drop that call and rely on the events, and I update the constructor comment so the next reader knows setting a range fires them too. I keep Assert(), because I'm less sure the Value notification fires when the new value equals the old one.

I still need to check SetFrom. If CanPerform only notifies on an actual change, skipping the direct call does no harm: the arrows already show the right state. A test should bind ranges whose ends allow or block stepping in each direction. It should assert that both arrows' enabled state matches, and that switching from one range to another updates them.